The Wigl factory code that turns parsed pages and TOC items into live structures is hard to follow because several locals have names that don't describe what they hold. The French page dictionary is named `del`. The freshly copied child is `tempkiddo`. The computed append path is `diabled`. The merged live item is `ttemp`. Anyone tracing how pages are built or how TOC children are merged keeps having to re-read the code to work out what each one is. I want these locals to have names that say what they are, with no change at all to behaviour or output.

Right now the French pass sets `context.Language` to French, calls `XiglParser.CreatePages`, and stores the result in a variable called `del`. It then loops over it, taking `pageName` from each key. Further down, one branch calls `TocFactory.CopyToLive(item, null, true, newexpressions)` and keeps the result in `tempkiddo`. If that copy is a Layout with a null `MaxOccurs`, it gets a `MaxOccurs` of 1. It is then added to `parent` as an `ITocLive` and assigned to `temptoc`. None of that logic is wrong. The problem is only that the names hide what is going on, and `del` in a block that is plainly about French reads as if it meant something else.

The append-expression block is the worst case. It runs only when none of the item's expressions is a method whose first parameter object has the `Append` property. It prints `indextoc.AppendValue` with `IDT.PrintPath`. If the last path segment is a Value, it cuts the string back to the last `;` (after trimming trailing semicolons) and appends the printed value plus ".Append". EndOfGate items get the fixed "#G35:K12002:E1;" prefix. Finally it builds a "SET(@.Value, …)" expression. All of this string surgery is done on a variable called `diabled`, which tells the reader nothing. `appendPath` says exactly what it holds. In the same way, `ttemp` is the live item found in `list` by `IDT.Compare` on the ID, or created with `CopyToLive(item, null, false, newexpressions)` and added when none is found. Questions then have `MaxOccurs` cleared, and children from `InterpretToc` are merged with the first copy winning. `liveItem` fits that, `newChild` fits the copied child, and `fre` matches the French context of the page dictionary.

I am limiting this to renaming and not restructuring these blocks, for example by pulling the append-path construction into its own method. That would be tidier, but it would make the change harder to review as behaviour-neutral. The aim here is readability with zero risk. For the same reason I am leaving odd-looking spots alone, such as the `childindex` lookup from `tocIndex[tempchildkey]` whose value goes unused. The indexer probably throws when the key is missing, so removing it could change behaviour. It deserves a separate look, not a quiet deletion during a rename.

The main edge case with renames in C# is collisions. A new name might already be declared in an enclosing scope, or it might clash with a lambda parameter. C# rejects a local that shadows another local, so the compiler will catch that. I still need every use to be renamed consistently, especially inside the `FirstOrDefault` lambda on `liveItem.Children` and the repeated `appendPath` assignments. A missed use would fail to compile rather than silently change meaning.

The same kind of cleanup is happening in nearby factory code. Examples are the two inputs in the field-pair swap becoming `input1`/`input2`, the identifier in the path builder becoming `ident`, the rule-set XML container, the jurisdiction loop variable `altJ`, and the joined `paths`. I want this file's names to read in the same plain, descriptive style.

Since nothing functional should change, a test should check that output is identical for representative input. That means the French page set, Layout children defaulting to one occurrence, Questions with `MaxOccurs` cleared, and the generated SET expression text. The expression should be checked for a path ending in a Value segment, with and without the EndOfGate prefix. A test should also confirm that merging duplicate TOC items keeps the first child copy. If existing tests cover these paths, they should pass unchanged, and a clean build is the main check for the rename itself.